Several decoration-screen controls sit at their final on-screen spot from the moment the scene is built, even though each has a clip meant to bring it out. These are the five copy buttons, the poses/backgrounds panel, the photo menu and the nail cards. They can be seen and clicked before their moment, for example PHOTO right after a new design starts. Each should stay off screen, out of reach, until its clip plays from the start, and leave again when the clip is played back to its start.

In the design builder, the copy buttons, the "Poze i pozadine" panel and each card from Kartica only get an Animation component through B.Anim. Nothing ties their placement to their clips ("CopyPaste in", "Izlazi interfejs za background", "Kartica nokti izlazi"). The photo menu gets no B.Anim call at all, only Dogadjaji hooking events onto "Izlazi photo dugme". So all of them stand where they are built and respond to clicks at any time.

I want one helper in B that parks a control 20 units above its built local position, out of every camera's view. It then registers the clip through B.Clip, with an effect that puts the control back at the saved position whenever t > 0 and parks it again at t = 0. I move the position instead of toggling renderers and colliders, as the menu's Show helper does. Moving the parent carries the panel's child buttons (POZE, POZADINE, the pose rows) with it, so each of those needs no separate treatment. The effect snaps rather than slides, which is enough for reachability. The cards get this whether or not `events` is set, and the photo menu keeps its Dogadjaji events on the same clip name.

Tests that reached PHOTO straight after "Dugme New" must now step forward first. I think "click Next" three times gets there, but that still needs a look. The copy test should click a copy button after paste and pin that it no longer acts once the buttons have gone back off screen.